The `Resources.Resource` class does not work as a resource accessor today. Its existing string properties, such as `DeleteUserConfirmation`, read through a resource manager and culture that the class never declares. A few texts that a Studio page needs, such as the "Control Panel" label and the admin-settings checklist prompts, have no accessor here at all. The page should be able to take its strings from `Resources.Resource` and get the real `.resx` text for every key. Each key should return non-empty text, and "Control Panel" should come back for the control-panel setting.

Right now the `Resource` partial class in the `Resources` namespace is just a list of static string properties. Each one calls `ResourceManager.GetString(key, resourceCulture)`, but nothing in this part of the class declares `ResourceManager` or `resourceCulture`. So the lookups have nothing behind them. The class also has no properties for the admin-settings checklist texts or the "Control Panel" label, which a page in the `ASP` namespace needs.

I'll give the class the usual strongly-typed resource plumbing. That means a lazily created `ResourceManager` on the base name `EVBERA.Web.Studio.PublicResources.Resource` over `typeof(Resource).Assembly`, plus a settable `Culture` backed by `resourceCulture`, and an internal constructor. When `Culture` is left null, `GetString` falls back to the current UI culture, which is what callers expect. The lazy init isn't locked. Two threads racing would each build a manager and one would win, which is harmless. Then I'll add the four missing properties in the same shape as the existing ones, with doc comments giving their English text. I'm keeping the namespace `Resources` instead of moving the class under `EVBERA.Web.Studio.PublicResources`. Existing call sites probably refer to `Resources.Resource`, and only the base name has to point at the embedded `.resx`.

The page's using directive has to switch from `EVBERA.Web.Studio.PublicResources` to `Resources` so that `Resource` resolves to this class. That namespace probably also has something named `Resource`, or lacks these keys. I also need to check that the `.resx` embedded under that base name actually contains the four new keys. `GetString` returns null for a missing key instead of throwing, so a missing entry would fail quietly at runtime.

A test should use reflection over every public static string property of `Resources.Resource` and check that none returns null or empty. That catches keys missing from the `.resx` and a wrong base name. It should also pin `ControlPanelSettings` to "Control Panel" and a couple of existing keys, such as `SelectAll` and `LoginWithAccount`, to their texts. The same check is worth running over the sibling resource classes such as `ChatResource` and `ResourceR7`.